The account tests cover logging in and reaching the lobby, but they check very little beyond that. They do not check that the player's bag contents arrive with the login data. They do not check that a server logout push returns the player to the single-player lobby and leaves the game-server connection no longer connected. They also do not check that pressing Retry on the time-out page after a lost connection actually reconnects. Regressions in any of these flows would slip through today. Tests covering all three behaviours are wanted.

Right now the login test only waits for "UI Root/DaTing(Clone)" to appear. It never checks that the data replies were applied. The bag lives in one static table, ReadAllTables.Instance, so it persists across tests. I can't assert an absolute count. Instead I read GetNumByShopID(600) before logging in and expect it to be three higher afterwards. That is probably the quantity the canned DataReplies deliver for that shop ID, and I should confirm it against the fixture.

For logout, I log in the same way, then have the fake game send "push OnLogout {}" through m_game.Type. I wait for "UI Root/SingleDaTing(Clone)". After that I assert that SocketClient.Instance.m_nState is not 2. I'm reading 2 as the connected-to-game-server state, because the retry test waits on that same value after login. Asserting "not 2" instead of an exact value keeps the test loose about whether the client ends up idle or in some intermediate state.

For retry, I use only LoginReplies, since reaching state 2 is all I need. Then I simulate a lost link by calling Disconnect and forcing m_nState to 0. I open the TryConnect UI directly through UIMgr, because the tests have no real way to drop the socket. The test waits for the Retry button under SingleModel/TimeOutWithSingleModel, clicks it, and expects state 2 again. One thing still needs a look: whether Disconnect already resets m_nState. If it does, setting it to 0 is redundant but harmless. I also need to confirm that the fake server accepts a second entry.